When some rows have their checkbox hidden by the show/hide condition, the grid's "select all" box misbehaves. Checking rows one by one never marks it checked even when every visible checkbox is checked, and select-all can leave stale entries behind. It should reflect only the visible, checkable rows.

In the checkbox handler, a null item means the header "select all" was toggled. The loop then walks DataSource and sets entries for rows that pass ShowHideCheckBoxCondition, but it never clears checkedList first. Entries from earlier toggles, including rows that might no longer qualify, probably survive. For a single row, the handler updates checkedList[index] and then unchecks the header via jsRuntime whenever checkedList.Count differs from DataSource.Count or any value is false. Rows with hidden checkboxes can never be checked, so the count stays short of DataSource.Count and the header stays unchecked.

My fix has two parts. I clear checkedList before the select-all loop so it holds exactly the qualifying rows. I also compare the count against the rows that pass the condition, using the same null-or-predicate test the loop uses, instead of changing what gets stored. A test should hide some checkboxes, check every visible row individually, and confirm the header is not forced off. It should also toggle select-all twice and confirm checkedList only holds the visible rows.